The offline timer reports the wrong elapsed time. Its callback fires with 0 even when a real offline duration is known, so players can get a "0" result as well as the real minutes. Fetching the time from the web also reads responses before they have arrived. The callback should fire once, with the correct value.

In the method that reports offline minutes, the coroutine branch eventually calls action with time.TotalMinutes. The trailing action?.Invoke(0) sits outside that if, though, so it always runs, and it runs right away. The caller therefore gets 0 first and the real value later. Making the zero call the else branch keeps the fallback for when no stored time exists, and removes the double call. A test that restarts play 90 minutes later should assert that "[warn] 90" is logged and that no "[warn] 0" line appears.

The baidu fallbacks have a related bug. Both the WWW path and the UnityWebRequest path check isDone immediately after building the request, which is almost always false, and the UnityWebRequest one is never sent at all. In the coroutine I'll yield on SendWebRequest so the existing two-second timeout applies. The synchronous method can't yield, so I'll busy-wait on isDone. That blocks the thread, but it keeps the method's signature unchanged.